The TelleTix code refers to the shared App library (App.Core, App.Droid and related namespaces) by relative names. Inside the TelleTix namespaces these names can bind to the wrong symbol and break the build. Every such reference should reliably reach the root App namespaces.

Most of these using directives sit inside a `namespace TelleTix…` block or follow a file-scoped namespace. C# resolves a name like `App.Core` against the enclosing namespaces first. If anything named `App` is reachable from TelleTix, such as probably an application class or a nested namespace, it captures the lookup before the root `App` namespace is tried. The same applies to inline qualified names. Examples are `App.Droid.Resource.Boolean.isTablet` in `IsTablet`, `Resolve<App.Core.DevicePlatform.IAppInfo>`, the `App.Core.Model.AppModel` constructor parameter, `App.Droid.Tracking.DroidTrackerInitItem`, and the `App.Core.Popup.IPopupDialogs` base interface.

I could move the usings outside the namespace or rename the clashing symbol. Moving the usings does not fix the inline qualified names. Renaming is more invasive. Prefixing with `global::` is explicit and leaves the semantics unchanged.

I have to sweep every file that uses these references, including `using App;` itself, and I should search for any I miss. The check is a clean build with each reference bound to the App library. `IsTablet` should still read the same `isTablet` resource.